The iDPM Borderline page has no page-level commands for its clear-all, common frame, clear-transforms, parameter-group and path-control actions. Its sibling iDPM pages (Border, Lighting, SplitMirror and the others) do. Borderline should offer the same set, so that its controls can bind and route these actions the same way those pages do.

Right now iDPMBorderline, a PageBase subclass with its view model and UI update message factory, has no RoutedCommand instances for its controls to target. The other iDPM pages are each getting a set of static RoutedCommand fields, owned by their own page type. All but Transform share ClearAll, ClearXForms and PathControlSelect, plus page-specific ones. Borderline lines up most closely with Border (ClearAll, CommonFr, ClearXForms, a parameter-group command, PathControlSelect). Border calls its parameter-group command ParamGrpSelect, but SplitMirror uses ParameterGroupCmd. I will use ParameterGroupCmd here and make sure the XAML uses that exact name.

Each command is public static and registers typeof(iDPMBorderline) as its owner. This keeps the commands distinct from the same-named commands on other pages, even though the name strings repeat. The XAML still needs a look. CommandBindings with Executed/CanExecute handlers must be wired up, or the controls bound to these commands will sit disabled. A test should check that each command routes to the intended handler on this page.